The daily task item that opens recharge rewards keeps its own copy of the logic the game panel's recharge-amount button already has: reading the balance, showing a tip when it is not positive, and opening the rewards panel with the coin amount. The task path should share that behaviour instead, and the task panel should still close once the rewards panel is up.

Right now GamePanel's private OnRechargeAmountClick reads CurRechargeAmount from dwcManagerSystem's storage. It handles the non-positive case, then opens RechargeRewardsPanel and calls SetCoin. The case 4 branch in DailyTaskItem repeats the check, its "充值金额不足" tip and the panel opening, and adds one thing: it hides TaskPanel inside the show callback. The two copies can drift apart. I want the task item to call into GamePanel through GameEntry.UIModule.GetPanel<GamePanel>() and drop its own copy.

For that, OnRechargeAmountClick becomes public and takes an optional Action that runs in the ShowPanel callback after SetCoin. Hiding TaskPanel then happens only when the rewards panel actually opens, same as now. I keep it a callback and do not hide TaskPanel up front, because then a low balance would close the task panel with nothing shown. OnClick probably expects a parameterless delegate, so the button registration needs a lambda wrapper. Still to check: GetPanel<GamePanel>() may return null if the panel is not loaded. A test should check both sides: the tip on a zero balance with TaskPanel left open, and SetCoin plus TaskPanel hidden when the balance is positive.